Every NavMesh query in the battle code passes a literal `1` as the area mask. That value is the Walkable area only, so any other nav area a level defines is silently excluded from sampling, pathing and raycasts. Move targeting, AI decisions, charge checks, spawn validation and unit placement can then fail or pick odd points wherever such areas are used. Battle navigation should respect one consistent, deliberate set of areas everywhere, defined in one place.

In this state, move-target handling calls NavMesh.SamplePosition and NavMesh.CalculatePath with area mask `1`, in both the hover-highlight path and the click-to-move path. In the click-to-move path that includes the fallback branch that samples within fsm.Controller.Config.Radius. The same literal shows up elsewhere: AI decision code, the charge-position check whose `mask` parameter defaults to `1`, spawn reachability checks, and placement code that uses FindClosestEdge and Raycast. The mask decides which areas these queries consider. A hardcoded `1` means Walkable only, so any extra areas the levels use are ignored.

Patching each call site with a new number would repeat the same problem. I'd rather have one constant, BattleController.AreaMask. It has to be a compile-time `const int`, because it becomes the default value of CheckChargePosition's `mask` parameter. That gives one place to decide which areas battle navigation uses. I'm swapping the literal everywhere it appears in battle-related queries, not just in this file. If SamplePosition and CalculatePath use different masks, a sampled point might sit on an area the path query can't reach. That would show up as partial paths or ActionFailImpl firing for no clear reason. Other callers of CheckChargePosition that pass a mask explicitly still need a look.

For testing, I'd build a scene with a non-Walkable area and confirm that the move target, AI positions and spawn reachability all accept points there as the constant intends. I'd also confirm that on Walkable-only maps, PathComplete checks and the corners-magnitude guard behave as before.